The BaseKeModel interface declares optional attributes (multi-copy elements, the request uuid provider, and the v2 completeness and topic status request flags), but it supplies no default values for them, even though the generated immutable class expects to obtain those defaults from the interface. Models built without these attributes need sensible defaults: empty multi-copy elements, a fresh uuid provider, and both flags off.

Today the BaseKeModel interface declares only its accessors, such as requestInfo() and multiCopyElements(), and offers nothing for the immutable implementation to call when an optional attribute is left unset. The immutable class probably looks up the defaults through static helpers on the interface, under short names like afyt, afys, afyr and afyq. Those names are unclear, but I have to keep them exactly as they are, because that is what the caller binds to. I'll add them as static members on the interface. They return a new MultiCopyElements, a new UuidProvider, and false for each of the two request flags. Each call builds a fresh instance, so separate models never share mutable default objects.

Alongside these I'll add readable aliases: multiCopyElementsInitialize, requestUuidProviderInitialize, v2CompletenessRequestInitialize and topicStatusRequestInitialize. Each one just forwards to the matching short-named method, so the default value lives in a single place. I still need to check that the no-argument constructors of MultiCopyElements and UuidProvider exist and are public. A test should build a model with none of these attributes set and check for empty multi-copy elements, a non-null uuid provider, and both flags false. It should also check that two separately built models get distinct default instances.